The font-spec parsing helper keeps an extra local variable, `rtnFont`. It declares it at the top, assigns the newly built Font to it, and then returns it at once. This is needless noise in a small routine. The routine should read more simply while parsing and returning exactly the same font as before.

Right now the method sets up defaults for the name, point size and style from DEFAULT_FONT_NAME, DEFAULT_FONT_SIZE and DEFAULT_FONT_STYLE. It parses the "name:size:style" spec, where any field may be empty to keep its default. It also declares `rtnFont` next to those defaults. At the end it builds a Font from the three values, stores it in `rtnFont`, and returns that variable. The local has no other job: nothing checks it, changes it or reads it between the assignment and the return. So I'll drop the declaration and return the newly built Font directly.

The parsing logic in between stays untouched. The same constructor arguments reach the Font, so behaviour doesn't change. That includes the "::" default case and any exceptions the constructor may throw. No callers need to change.